The static class for the server's data files is misspelled "DataOpreations". Anyone searching for or calling it has to type the typo. Rename it to the correct spelling, DataOperations, everywhere it is used, and keep its behaviour unchanged.

The class that manages the server's Data folder under the working directory is declared as DataOpreations. This controller calls it in two places. The create action calls CreateData with the operation's Name, Struct and DateAndTime, and returns a DataCreateClient whose Status reflects the result. The check action calls Exists with the name and an out parameter for the size, then builds a DataCheckClient from the result. The class itself is public and static, so the misspelling leaks into every caller, and new code repeats it.

I'm renaming the class declaration itself rather than adding a correctly named alias or wrapper. A wrapper would leave two names for the same thing. Once the class is renamed, every reference has to follow or the build breaks. That includes these two calls, and probably other controllers and any tests that use the class, which still need a look. Behaviour must not change. A build that compiles cleanly, plus the existing create and exists tests still passing, is what a test should pin down.